After a successful Google Play Games sign-in, a later Authorize call starts a fresh authentication again, because nothing remembers that we are signed in. Once signed in, we should stay signed in and skip re-authenticating. After a failure, a later call should still retry. Leaderboard and score calls should proceed only when signed in.

Right now mAuthCallback sets mSigningIn to false on both success and failure. Authorize only checks !mSigningIn before calling PlayGamesPlatform.Instance.Authenticate. So the flag only guards against overlapping calls while one is pending. After a success, the next Authorize finds it false and authenticates all over again. The fix is to make the callback set mSigningIn to success. The flag then stays true after a good sign-in, so Authorize skips the call. A failure still leaves it false, so a later attempt retries. The comments on the callback and on Authorize need rewording to say the flag now means "signed in". I am not adding a separate signed-in flag because the existing one already gates Authorize. The name mSigningIn now reads oddly, but I am leaving it as it is.

One edge case remains. The flag has to be true while a request is pending, or overlapping calls are no longer blocked. I still need to check whether Authorize sets it before calling Authenticate. The leaderboard and score paths probably also need to check this flag before submitting, and I need to look at how they do that. A test should show three things. After a successful callback, a second Authorize does not call Authenticate. After a failed callback, the next Authorize does call it again. Score or leaderboard calls are skipped until sign-in succeeds.